The routine in GetFiles that loads the saved .txt files into names and values depends on LINQ for sorting and number parsing. We want this loading path free of LINQ, probably to cut allocations and avoid trouble on AOT build targets. Files must still load oldest-write-time first, with ties broken by ordinal name, and parse exactly as before.

Right now the loader gets the *.txt files in the folder and orders them with OrderBy on LastWriteTimeUtc, then ThenBy on Name using StringComparer.Ordinal. Each file's text is split on single spaces and turned into an int[] with Select(int.Parse).ToArray(). Those two uses are the only reason the file imports System.Linq. I'll keep the FileInfo[] that GetFiles already returns and sort it in place with Array.Sort and a private static comparison. The comparison checks write times first and falls back to string.CompareOrdinal on Name, so it matches the ordinal tie-break. Array.Sort is not stable, but that doesn't matter here. Two files in one directory can't share a name, so the comparison never returns zero for distinct entries.

Parsing becomes a plain loop into a preallocated int[] sized to the split result. The behaviour stays the same, including that an empty or malformed token still makes int.Parse throw. I'm not changing that here. Once both uses are gone, the System.Linq using can be removed. A test should put a few files in the folder with controlled write times, including two with equal times. It should check that names and values come back in that order, and that the parsed arrays match the file contents.